The dependency register and the schedule keep two separate sets of activity links. Archiving a link in the register does not stop it from driving schedule calculation, float in the resource-aware planning review, or programme export. The register, the edit page, the lookahead and the schedule should all share one set of links, and an archived link should drop out of every one of them.

In the resource-aware planning review, I load every FacadeActivityRelationship for the affected projects, filtering only by project. The activities query beside it already skips archived rows with !item.IsArchived, but the relationships query does not. While dependencies lived in their own ActivityDependencies table, the relationships table probably never held archived rows that mattered. Now the register is being moved onto FacadeActivityRelationship through an AsDependency projection, and archiving from the register will mark these rows IsArchived. Once that happens, an archived link would still shape the network and the floats computed here.

I could filter archived links deeper down, in the calculation code. Filtering at the query matches how activities are already handled and keeps the float input clean. The same filter has to go into ProjectScheduleCalculationService and into both the programme export and the import-link lookup in ProgrammeDataExchangeService, and the lookahead dependency loader, which already skips archived rows, has to read FacadeActivityRelationship instead of ActivityDependencies. A test should archive a link through the register and then check that the schedule, the lookahead blockers and the review floats all ignore it, while the edit page and the register still show the same live links.